Today, when a save from one of the shared edit dialogs fails, the dialog stays open with a generic message. It gives no Work ID to quote and no way out of a conflict. When the server rejects a save because the item changed in the meantime (a 409), the user can only cancel and look for the fresh data by hand. Save failures should show their Work ID, and a 409 should let the user close the dialog and see the current data.

The dialog method currently wires PrimaryButtonClick inline. It takes a deferral, clears feedback, opens an api from connection, and awaits save with the connection lifetime token. On success it sets a local refresh flag. On any exception it sets args.Cancel and writes Friendly(exception) into feedback. After ShowThemedAsync, it refreshes only if that flag is set and SameConnection still holds. There is nothing for a 409 here: a conflict is just another friendly string, and the user is stuck in a dialog whose values are stale.

I'll move the wiring into a shared WireSaveDialog helper that other save dialogs can reuse. It takes the dialog, fields, feedback, connection, tab, save and ct, and returns a function rather than a bool. The flag is set later, inside the handler, so a captured value read after the dialog closes is the simplest way to report it. The helper will show the Work ID message on failure and offer "Close and refresh" on a 409, which is probably why it needs fields and tab. The save still uses ct, the connection lifetime token, so Cancel does not stop a save already running, and the SameConnection check stays in place.

Tests should cover four outcomes. A plain failure keeps the dialog open and shows the Work ID. A 409 offers the close-and-refresh path and then refreshes. A success refreshes. A connection switched during the save does not refresh.